The doc comments on the analytical model records (AnalyticalFrame, AnalyticalShell and their members) are full of internal provenance tags: ADR numbers, audit labels, site/fix codes and hash-like record references. Someone reading the API cannot resolve these, and they go stale as the design documents move. The comments should keep every substantive statement about meaning and contract: profile-truth, UNRESOLVED sections, parse never throwing, consumer-decides, holes and openings semantics. Only the untraceable reference tokens should go, and the records themselves must stay exactly as they are.

The file defines AnalyticalFrame and AnalyticalShell, the disposable output of an analytical compile that an external structural solver consumes as HTTP JSON. The summary and member comments explain real contracts. An unresolved profile becomes Section = null with SectionKey = "UNRESOLVED", and never a fabricated constant. Parse never throws. The consumer decides, and the tool never proxies by a verticality heuristic. Holes are CCW rings in building-frame XZ. Top is emitted only for a zenith-first host-top window. Mixed in with that are tokens such as "ADR-001, ADR-008d", "RwMake 4b70bdbb", "D3-avec-garde", "Audit-ADR008d S3, the iron", "Site D1", "Site E path-(b)", "fix E1 symmetry / Site A", "record fc2c2cae", "audit E v4.1", "R9", "R15" and "C10". A reader of this API has no way to resolve them.

The need is readability and durability. Those labels point into design records and revision hashes that live elsewhere. They drift or vanish, and they make sentences like "D1f (tan): faithful raw capture…" hard to parse. I want each comment to read as a plain statement of behaviour.

I remove only the reference tokens and rejoin the prose around them, so nothing explanatory is lost. "(forbidden D2b Kind-corruption, RwMake …)" becomes "(forbidden Kind-corruption)". "ADR-011 — elevation gradient" becomes "Elevation gradient". "Site E path-(b): trimmed frame role" becomes "trimmed frame role". "fix E1 symmetry / Site A z-mirrored flag" becomes "z-mirrored flag". "audit E v4.1, the R9 twin of traceCutBottomRing" becomes "the twin of traceCutBottomRing". The path "ifc-nav/ADR-011-walltype-is-content-not-ifcclass.md" goes too, but ModelToAnalytical stays as the pointer for content-driven classification, since it names code and not a document.

I could move the references into a single "see also" block, but that keeps the staleness problem and still shows meaningless tokens to API readers. I could also leave the summary and clean only the inline member comments. That would be inconsistent, because the summary is where most of the noise sits.

I need to be careful about terms that look like tags but carry meaning. "<zenith-first>" and arrangement-dispatch="zenith-first" name an actual emission condition, so they stay. "closed-nothing-behind" and "footprint-not-medium" describe a rule, so they stay. The "N=1" in "consolidation is OUT of N=1" reads as part of the scope statement, and I keep it. Some French fragments such as "analytique.complet = 0 et le" and "resteLinéaire" are consumer-facing wording and not reference tags. I leave them untouched rather than risk changing meaning. Comment lines have to keep their alignment, and no code line may change. Every record parameter, default (Role = null, Mirrored = false, Z = 0d, Z1 = 0d) and initializer such as Array.Empty stays byte-identical.

Nothing else should need to change, since this is comment-only. Other files may carry the same ADR tags, so a project-wide search is worth doing. Here I confine the edit to this file. No behavioural test is needed. A build confirms the XML doc comments remain well-formed, and if serialization snapshot tests exist for these records they should pass unchanged, which pins down that the JSON shape did not move.